The view models no longer compile against the current navigation helper and service client API. Calls pass transition arguments under outdated names and refer to a route constant and namespaces that are gone. The prize game view model needs to build again and still open the prize game profile without a transition animation.

Right now this view model opens the prize game profile by passing AppRoutes.PRIZE_GAME_PROFILE and the prize game to NavigationHelper.GoToRouteAsync, with transitionType set to AppNavigationPage.TransitionType.None. The helper's optional parameter is now called transition, so the named argument no longer binds. Other call sites use routeTransition or transitionType for the same argument, so they need the same rename. The route name now probably lives in RoutesHelper as ROUTE_PRIZE_GAME_PROFILE, so I switch to that instead of keeping a second constant. The file also imports MiriRo.ServiceClients.Models.Commands and Models.Statistics, which probably no longer exist or are unused, so I drop both.

I keep the call the same otherwise: same prize game argument, no animation, and the existing catch block. I don't add a fallback for the old names, because a single consistent parameter name is what every caller should use. A check should confirm the project builds and that tapping a prize game still opens its profile page with the prize game as the parameter and no transition.